The BoxCollider blocks, including the one that sets isTrigger, keep the cast collider in a local with a meaningless name, localVariable0. That makes each block harder to read and review. The local should have a descriptive name. Behaviour stays exactly as it is.

Right now In() casts BoxColliderIn.Value to BoxCollider with `as`. If the result is null, which covers a missing value, a wrong type or a destroyed collider, it writes "BoxCollider is NULL" to errorMessage and fires the Error trigger. Otherwise it unboxes isTriggerIn.Value into isTrigger, forwards the same instance to BoxColliderOut and fires the default trigger. The logic is sound. The only problem is the name localVariable0, which tells the reader nothing. I'll rename it to boxCollider everywhere it appears.

I'm keeping this to a pure rename. The unguarded (bool) unboxing, which still throws on an empty or non-bool input, stays as it is, because a rename should not change semantics. The sibling BoxCollider blocks (extents, size, center, material, sharedMaterial, enabled and the getters) use the same pattern, so I'll give them the same name to keep the family consistent. Other blocks probably still need a check for this pattern. Existing behaviour tests should pass unchanged. The ones that matter are the Error path with its message, the isTrigger value being applied, and the output being the same instance.